The quest info form decides whether to show a progress indicator partly by comparing the current quest's prototype id against the bare number 200184. That magic number hides which quest gets this special treatment and can drift out of sync with the central quest id definitions. The check should name the quest it means, the "finish all tutorial" quest, with no change in behaviour.

Today ShowProgress is set to true when the first completion requires a stat value above 1, or when its battle completion has positive TargetResources or a positive InitialRobberyCount. Separately, it is true when cqs.PrototypeId equals the literal 200184. That last clause is the only reason the tutorial-completion quest shows progress, and nothing in the line says so. The project probably already has named quest ids in FluentQuestId under Assets.Model.Base.Gameplay.Quests. I plan to use FluentQuestId.FinishAllTutorial there and add the using for that namespace. I should confirm the constant exists and equals 200184, and that its type compares cleanly with PrototypeId. If it is an enum and not an int constant, the comparison may need a cast.

I am not restructuring the long boolean expression. Its grouping is easy to misread, but rewriting it risks changing behaviour, and that is outside this task. The rest of the expression and the early return on null completions stay as they are. A test should check that ShowProgress is true for a quest with prototype id 200184 even when no completion clause matches, and false for an otherwise identical quest with a different id.